When EatCandy spawns a coin, the local holding the new object is just called `obj`. Similar spawn helpers in Coin and Tongue use names like `headA`, `coin`, `candy` and `time` that don't say what was created. Readers have to trace each Instantiate call to find out. The names should say what each object is, with no change in behaviour.

In EatCandy, after the coin blast sound plays, the code builds a position above `HeroPosition` and instantiates `GameObjectPool.INSTANCE.CoinPrefab` into a local named `obj`. It then gets the `Coin` component and calls `loadMode(mode)`. The logic is fine, but `obj` tells the reader nothing, and the same habit shows up elsewhere. Coin's `genCoinColection` and Tongue's `genMealMode`/`genTimeMode` all reuse `headA`, which is probably a leftover copy-paste name that has nothing to do with heads. I'll rename the local to `coinObj`. It matches the `coinScript` name next to it and the object-plus-component naming I'm using in the other two classes.

I'm only renaming locals inside method bodies, so nothing outside those scopes can depend on these names. I'm keeping the string-based `GetComponent("Coin")` and the cast as they are. Switching to the generic form is a separate change, and this one should stay behaviour-neutral. I have no test to add. The thing to confirm is that the project still compiles and that a coin still spawns and loads its mode.